The "my tasks" view (BOY_38_RMYTAKS) gives users no clear picture of how many hours they have left on a task. Each row should show the hours allocated, the hours already registered, and the hours remaining, so people can plan their time. This should be covered by a test.

The only code change is a new test. The existing tests in this class drive the add-on with commands like "set BOY_38_RMYREG ..." and "show BOY_38_RMYREG", then check for a pipe-delimited row. For the my-tasks screen I want the same kind of check. Using the TimeTaskData helpers, I create a task named "Remaining" under C3 and register 1.5 hours against it. Then I open the BOY_38_REMYTASK menu and read "show BOY_38_RMYTAKS". The spellings REMYTASK and RMYTAKS are unclear, but those are the identifiers I have to use.

Asserting against the whole output could match numbers from a different task's row. So I split the output on newlines and pick the first line that contains "| task | C3 | Gamma |". On that line I assert "| 10 | 1.5 | 8.5 |". The 10 is probably the allocation the helper sets by default, which still needs a look. The test fixes the rule that remaining equals allocated minus registered, and that the row belongs to the right task. I need to add System.Linq for First.